Device detection has nowhere to keep what it learns about each individual tuner. For a digital tuner that means its source and receiver filters, their device paths, the broadcast type and whether DAB or digital FM radio is available. For an analog tuner it means its audio, crossbar, tuner, capture and compressor filters and the inputs it supports. Hybrid and multi-tuner devices need this per-tuner record so their filters can be grouped and reported correctly.

Today detection counts tuners in DigitalTunerCount and AnalogTunerCount and sets Info[i].Model to single, hybrid or multiple from those counts. Nothing holds the filter names and device paths that belong to one particular tuner. Because of that, a hybrid USB stick that exposes a BDA source, a BDA receiver, a TV tuner, TV audio, a crossbar, video capture and an audio capture cannot be described as one digital tuner plus one analog tuner, each with its own filters. I want two plain records in the same style as DevCustomDef, with public string and bool fields. A digital record holds the source and receiver filter names and paths, an int SourceType that stores a TVSourceType value, and flags for DAB and digital FM. An analog record holds the name and path pairs for TV audio, crossbar, TV tuner, capture, audio capture and compressor, plus flags for FM, multi-language, composite, S-Video, SPDIF, YPbPr, serial digital and mic.

Some filters may be missing, such as a receiver or a compressor, so an empty string has to be a valid value. The audio capture filter can sit on a different USB interface path from the others. The code that fills these records and matches filters to tuners still needs writing. A test should check that a hybrid EM2861-style device gives one DVB-T digital tuner and one analog tuner with FM, multi-language audio, composite and S-Video.